Our custom binding lists, such as BudgetList, report the wrong sort column. IBindingList.SortProperty looks up a property literally named "SortProperty" on the list, so it returns null instead of the column last passed to ApplySort. Bound grids therefore cannot show or keep the sort glyph. Separately, committing an edit on a Budget entry raises no change notification, so bound views stay stale after EndEdit.

Today the SortProperty getter calls TypeDescriptor.GetProperties(this) and Find("SortProperty", false) on the list object. That is a lookup on the collection's own metadata and has nothing to do with the sort. ApplySort records only the direction in m_SortDir and throws the PropertyDescriptor away. The fix is to add a field, set it in ApplySort next to m_SortDir, and have the getter return it. It is null before any sort. RemoveSort probably should clear it along with m_SortDir, so I need to check that path. The same copied pattern sits in every list class (UserList, BillList, AddressBooks and the others), so each one gets the same fix.

In the edit transaction, the commit branch resets backupData and inTxn but never raises OnDataEntryClassChanged. Until I add that call there, a committed edit never reaches the parent list. Tests should check that SortProperty equals the descriptor passed to ApplySort, and that committing an edit raises the list's ListChanged.